The popup helpers, the generic SingletonPopup used for the waiting spinner, confirm dialogs, in-app dialogs and similar, now live under the ABIPlugins namespace instead of TordeFen. Call sites such as the clan aid item still reference TordeFen.SingletonPopup, so the project breaks wherever the old qualifier remains. Every caller needs to point at the namespace where the popup base now lives, with no change to how any popup behaves.

In the clan aid item, accepting an aid first calls CheckValidAcceptClanAid. On success it shows the UIWating spinner and sends the mAcceptClanAid request with CallbackAccept and CallbackCancel. On failure it shows a DialogConfirm with the "market_3" text. Both callbacks hide the spinner and deactivate btnSent. All of these calls qualify SingletonPopup with TordeFen. Since the popup base now sits under ABIPlugins, each of those qualifiers no longer resolves. The same pattern shows up in the clan PvP user, the clan popups, the difficulty config and the rent-gun popup. The last one also imports TordeFen with a using directive.

I'm keeping the change to the namespace qualifier and nothing else. I could add a using for ABIPlugins and drop the qualifier, but these files already use the fully qualified form, and keeping it avoids possible clashes with other SingletonPopup or Singleton types in scope. Arguments, callbacks and the Hide overloads all stay exactly as they are, so spinner and dialog behaviour is unchanged. Other files probably still reference TordeFen, so I need to search the whole project for remaining qualifiers and using directives. A compile with no unresolved TordeFen references is the main check. A quick manual pass should confirm the accept and cancel paths still show and hide the spinner and hide the send button.